Today the language tests only check one direction: that every custom token the mod's defs use has English text in the language file. Nothing checks the other direction. The file can quietly set a token the game already owns and overwrite vanilla text. That includes the Shadowfade name and description, which the new skill reuses unchanged, and the MUL-T special alt description, which Power Mode supplies itself only when it is enabled. I want a test that fails whenever the language file defines any game-owned token, so vanilla wording is never overridden by accident.

MissingTokens currently opens RainstormRefinery.language next to the assembly and takes its "en" object. It builds the set of vanilla tokens from Start.VanillaTokens(), using the fourth column of each row. It then reports every non-vanilla token used by the loaded defs, plus keyword tokens ending in _REFINERY, that is absent or empty in the English section. The vanilla set only decides which tokens may be missing. It never checks whether the file sets any of them. So an entry that shadows game text goes unnoticed, and that matters most for the Shadowfade tokens and TOOLBOT_SPECIAL_ALT_DESCRIPTION. Those are not in the defs' vanilla list, because the new skill points at the Shadowfade text as it is and PowerMode.cs adds the MUL-T description conditionally.

I'll pull two things out of MissingTokens so both tests share them. One loads the English element. The other builds the game-token set: the VanillaTokens column plus those three extra names. I'd rather share these than duplicate the file-path logic, because a second copy of the path or the vanilla rule would drift. One side effect is that MissingTokens now also treats the three extra tokens as vanilla. That is correct, since the mod shouldn't need text for them. It needs System.Collections.Generic for the HashSet return type. Power Mode writes its own description at runtime, so listing that token as game-owned is what stops the file from also defining it and clashing.

The new fact, LanguageFile_SetsNoGameToken, enumerates the English object's property names and keeps those found in the game-token set. It asserts that the comma-joined result is the empty string, so a failure lists the offending tokens directly. It has to pin down that even an empty-string entry counts, because the file defining the key at all is the problem. Comparison is exact and case-sensitive, in line with how the tokens are looked up.